Several enum members in the Yaccai namespace carry XML doc summaries that only restate the trailing inline comments next to them, such as "keep me last" and "used". The duplicated wording is noise and can drift out of sync. The trailing comments should be the single note for each member.

Right now four enum members have both a /// summary block and a trailing // comment saying nearly the same thing. EQ in the operator enum has "Must stay the final member." above it and "keep me last" after it. StopEvalExpr in the expression-kind enum and Block in the statement-kind enum are in the same situation. CONTINUE in the value-type enum has a summary explaining which members are marked "used", but that just describes the inline comments beside it. These are the only members that carry summaries, so the documentation is lopsided as well as redundant. I am removing the summary blocks and keeping the inline comments, because the inline ones sit on the same line as the member and are terser.

This is comment-only, so enum values, ordering and the EQ-last invariant stay the same. Nothing needs a new test. A build is enough to confirm, and I should check whether XML doc generation is turned on, since that could raise missing-doc warnings once the summaries are gone.